The settings tool shows either the FrSky ID or the PowerBox address in the same label, depending on which telemetry system is selected. With PowerBox selected, changing any numeric field, such as the propeller blade count, replaces the PowerBox address in that label with a FrSky ID. Switching from PowerBox back to FrSky can also leave the old "Adresse …" text in place until some number is edited. The label should always match the selected system, whatever the user edits and in whatever order.

Two handlers write to labelFrSky_ID today. numericUpDownChanged is the shared handler for every numeric field. Besides updating textBoxMotorpole, it always writes "ID (0x…)" from numericUpDownFrSky_Adresse. textChanged, in its PowerBox branch, writes "Adresse " plus u8_P2Bus_Adresse. The existing comments admit that the last handler to run wins. fillFields depends on that by calling numericUpDownChanged before textChanged. That ordering only covers loading. Once the form is live, any numeric edit fires numericUpDownChanged alone and overwrites the PowerBox text. In the other direction, the FrSky branch of textChanged only makes the numeric field and the label visible and never sets the label's text, so after leaving PowerBox the label keeps showing the address.

I could give PowerBox its own label, but that means a designer change for something two small edits can fix. Reordering calls cannot help, because at runtime there is no ordering to control. So the label's owner is decided by the selected system. numericUpDownChanged skips the label when comboBoxTelemetrie_Auswahl.Text is "PowerBox". The FrSky case in textChanged writes the ID text itself, the same way the PowerBox case writes its address. Each branch then sets its own text, and the result no longer depends on which handler ran last.

The comparison uses the same literal "PowerBox" that the switch in textChanged matches, so the two stay in step. The motor pole update in numericUpDownChanged is unchanged and still runs for PowerBox. The comments about "whichever runs last" in textChanged, above numericUpDownChanged and in fillFields would be wrong after this, so I'll rewrite them. The call order in fillFields stays the same but no longer matters for this label. For systems other than FrSky and PowerBox the label is probably hidden, so numericUpDownChanged still writing the ID text there does no harm.

A test should select PowerBox, change the propeller blade count, and check that the label still reads "Adresse" with the P2Bus address. It should then switch to FrSky and check that the label shows the ID for the current numeric value straight away. Changing the FrSky address while FrSky is selected should still update the label. Loading settings through fillFields with PowerBox saved should show the address.